Some stored preferences fail to load, or load wrong, when the JSON stored as a quoted string literal contains escape sequences other than an escaped quote, such as backslashes, newlines or unicode escapes. Reading a preference should return the same object that was saved, whatever characters its values contain.

Right now, after decoding the Base64 reply from GetPreference into UTF-8 text, the code strips every leading and trailing double-quote character and replaces each escaped quote with a plain quote. That is only a partial unescape. A doubled backslash stays doubled, and sequences like \n or \u00e9 survive into the string handed to DeserializeObject<T>. That either changes the values or breaks the parse. Trim also removes quotes that belong to the content, for example when the JSON itself ends in a string value.

My plan is to treat the text as what it is, a JSON string literal. When the text, ignoring leading whitespace, starts with a quote, I deserialize it as a string first and only then deserialize that result as T. JsonConvert handles every escape correctly. Raw, unquoted JSON passes through unchanged. A test should round-trip values containing backslashes, newlines, unicode and embedded quotes, in both the quoted and the raw form.